The EluentPM method editor (MethodUI) no longer compiles against the current RCNet libraries. It imports a method-data-objects namespace that no longer fits. Several type names, including Control, HelpProvider, ConfigurationObject and InstrumentMsbDevice, now resolve to the wrong type or are ambiguous. MSB devices are also built with a device type value the enum probably no longer offers. The editor needs to build again, with MSB devices created using the standard device type.

MethodUI currently relies on `using MethodDataObjects;` and unqualified names to find its configuration, MSB device and help types. It also declares `AddCustomControl` and `ValidateValue` with a bare `Control` parameter. My guess at the cause is name lookup. The file sits in namespace Velvivel.IC.RCNet.EluentPM, and a Velvivel.IC.Control namespace exists, so `Control` may bind to that namespace before the System.Windows.Forms import is reached. The usings are placed inside the namespace block and pull in both TTEditor and Windows Forms. That makes `HelpProvider`, `ConfigurationObject` and `InstrumentMsbDevice` probably ambiguous, or resolved to the TTEditor versions. The loop that builds the device list also sets `MsbDeviceType.Ignore`, which probably no longer exists.

I will use aliases inside the namespace block to bind those three names to the Velvivel.IC.RCNet types. I will fully qualify `System.Windows.Forms.Control` in the two method signatures. I could instead qualify every use of the three names across a file this large, but that means many edits that are easy to miss. The aliases fix it in one place. The sibling Flamingo, Alias and Virgo editors need the same Control qualification. The device type moves to `Default`, as it does in Flamingo. Before relying on that, I still need to confirm that `Default` has the meaning `Ignore` had for devices copied from configuration. A test should check that the editor builds, that the copied devices carry `MsbDeviceType.Default`, and that `ValidateValue` still marks invalid text through the error provider.